The networking half of the Mech class is unfinished, and the project does not build. Many of its properties read or write private state that is never declared. There is no way to tag outgoing game data with the mech it concerns, which matters when a client drives bots as well as its own mech. Other clients also cannot be sent a mech's moving state, loadout, armor, damage or movement inputs in a form the receiver reads back. Mechs should sync correctly between clients, bots included, and the code should match the renamed mech state and node types.

Today the properties in this part of Mech are shells. `iff`, `variant`, `heat`, `power`, `instability`, `target`, `radarIcon`, `targetedBy`, `shutdownOverride`, `forcedShutdown` and the `firePoints_*` lists all read or write underscore fields that are not declared. The missile-lock coroutine fields and the `lastUsed_*` firepoint nodes are missing too, and so is `_spacedReliablePackets` behind `spacedReliablePackets`. I declare each backing field next to the property that owns it, so the file compiles and anyone reading a property sees its state there. Two more things are stale. The `instability` setter checks `State.Standing` and `target` casts to `ANIM01.ZAnimDefRefNode`. NetWrapper's checks move to `Mech.State.Motion` as well, so I switch both places to `State.Motion` and the unqualified `ZAnimDefRefNode`.

The deeper gap is in the sub-packet. NBPCustomData lays out `[dType][subID][payload]`, and a subID of -1 means the sender's player mech. Anything else means one of its bots, named by that bot's `myNetSubID`. Mech keeps no such id and builds no such packets, so I add `myNetSubID` with a default of -1. `ResetSubID` sets it from `localCamek.pdu.id` when the mech came from a spawner that has a pdu, and back to -1 otherwise. `validNetworkID` returns the id of the client that drives the mech. For a remote mech that is `myNetworkController.myClientData.id`, for the local networked player it is `netBench.myClientID`, and for anything else it is -1. The heat-inflicted payload writes this id together with the sub ID so the receiver can tell which mech took the heat.

I could send each moving value as its own packet, and the CompactDataType tags suggest that. A single Vectors packet of tagged entries costs less on the wire, though, and it lets me skip values that have not moved. The bundle covers rotation, torso twist, aim point, vertical speed, heat, turn stick and position X, Y and Z, which is twelve floats over nine tags. An entry goes out when it is forced, when there is no previous bundle, or when any of its floats differs exactly from the last one sent. If nothing qualifies, the method returns null and the caller has to treat that as "send nothing". The last-sent values are stored even on a forced send, so the next diff is taken against what the other side actually received. The check is exact float equality, so jitter will still trigger sends, and I accept that for now. If `mNode` or `aimPoint` is missing, I return null rather than throw.

The variant goes out in reliable packets. A header carries the chassis, then one packet per critical in `variant.criticals` order, because the receiver numbers criticals by that order. The armor and damage packets write `armorTons` first, then a value for each of eleven locations in one fixed order. The internals packet covers eight mech parts. The receiver must read the same sequences, so that side of NetWrapper still needs a look. `RespawnOnRemote` simply calls `SendVariantAndRespawnData`.

For movement, `net_fwdNeed`, `net_bwdNeed` and `net_jumping` send a trigger only when the value really changes and only on the networked local player. On a remote mech the receiving side can set them without echoing anything back. I also add `coolantPod`, which returns the first functional Special critical whose `customInt1` is below 1.

A test should pin down that the first bundle carries all nine entries, that a repeat with no change returns null, and that changing one float resends only its entry. It should also check that forcing resends everything, and that armor packets hold one float for tonnage plus eleven for the locations, in that order.